When the photo editor's canvas is resized, the zoom slider jumps to the wrong position because it is given the raw scale percentage. Everywhere else the slider uses the mapped value. It should stay consistent with the current zoom, so the slider and the displayed scale agree.

In OnCanvasSizeChanged I currently assign m_EditCanvas.CurrentScale straight to m_ScaleSlider.Value. The comment there even admits that this is the raw scale percentage and not the SetSliderValue mapping used everywhere else. So after a resize the thumb lands where a raw percentage would put it, not where the mapped position belongs. Any later slider interaction then probably reads it back through the inverse mapping and snaps the zoom. The fix is to route the value through SetSliderValue and cast the result to double, as the other call sites do, rather than invent a second conversion here. SetFitButtonEnabled and UpdateCurrentScale still follow as before.

The crop operation enum member SetSize is being renamed to CropSizeChanged elsewhere, so OnCropEffectHandler's comparison and its comment have to use the new name. The branch still only updates ClipFrame.ClipSize and CropMode, and it still returns false. A test should resize the canvas at several zoom levels and check that the slider value equals SetSliderValue(CurrentScale).